When the ERP finds differences in a company database, there is no direct way to send the administrator straight to fixing them. Today the administrator opens on its usual startup and the user has to find the right company and the comparison by hand. The ERP's request should open the administrator with that company already selected and a page asking for an administrator login before comparing.

Right now InitializeStartupAsync loads the catalog, re-enables the form, clears busy and the wait cursor, and then opens at most one dialog: the wizard if a new company is forced, otherwise the first-administrator login. Nothing lets a caller ask for a particular database to be reviewed. The entry point now parses a review request from the command line, so InitializeStartupAsync needs an optional review parameter that defaults to null. That keeps every existing caller working. When a review is present, it is handled right after the form is re-enabled and before the wizard or login logic, and the method returns early so no second dialog opens on top of it. I pick the company from the catalog list held in companies.DataSource. That lookup can fail, for example when no catalog entry matches, so it goes inside a try block that reports through Error rather than leaving the form in a half-finished state.

The new ReviewPage follows the pattern of the other pages, built from Page, Action and ApplyTheme. It names the database and offers one action. If there is no session, the action calls Login; once logged in, it goes to UpdatePage. I do not compare automatically, because the comparison needs an authenticated administrator of that company. A test should check three things: a review with no matching company ends in a reported error, not a disabled form; no wizard or login dialog opens alongside the review page; and the null default leaves normal startup unchanged.